The project loader hard-codes three track rows, both when it creates the per-row track lists and when it validates a saved row index. The track editor canvas already defines its own row count. The loader should follow that count so the two cannot drift apart if the number of rows changes.

When it reads the project XML, the loader creates one ObservableCollection<Track> per row in a loop bounded by the literal 3. It then reads TracksEditorRowIndex for each track, defaulting to 0, and sends any value at or above 3, or below 0, to row 0. TrackEditorCanvas keeps the row count in its MaxRowCount constant, currently 3, but that constant is private. So the loader repeats the number instead of using it. If only one of the two places is edited, the loader builds the wrong number of rows or accepts indices the editor cannot show.

I'll make MaxRowCount internal and use it in both the list-creation loop and the range check. This keeps one source of truth without making the constant part of the public surface. Behaviour stays the same while the value is 3. A test should check three things: the loader produces MaxRowCount lists, an index of MaxRowCount or more lands in row 0, and a negative index lands in row 0.